The SaleLine translatable properties for Description and ProductMemo do not build. Each supplies a French-text accessor that does not fit the expected delegate shape. They should instead read each line's stored translation so the class compiles and its translations resolve.

Right now the Description getter lazily creates a Translatable<SaleLine> for "Description" and passes an array holding Description_frFR as a Func<SaleLine, string>. The ProductMemo getter does the same with ProductMemo_frFR. For that to compile, each name would need to be a method taking a SaleLine and returning a string. As far as I can tell, neither is one. The stored per-language values live in Description_0 and ProductMemo_0. This probably ties in with the wider work on SaleLine: the missing backing fields and the renamed Fixup* methods in the other partial files.

I'll replace each method group with a lambda that reads the translation from the SaleLine it receives. I won't capture `this`. That way Translatable can apply the accessor to whichever instance it is handed, which matches the Func<SaleLine, string> contract. Each array still holds a single entry. A null Description_0 or ProductMemo_0 passes straight through. The lazy-initialisation guard stays as it is. A test should check that both properties expose the value stored in the matching _0 property, including when that value is null.